On the incident type picker page, if loading incident types or categories fails, the page stays busy for good. Pull-to-refresh stays disabled, so the user cannot retry without leaving the page. The failure also surfaces as an unhandled exception rather than being logged. A related problem is picking a type: doing it twice, or doing it when the page was opened without navigation parameters, crashes. A failed load should be logged and leave the page usable and refreshable. Picking a type should never throw, and only the first choice should count.

FetchItems sets IsBusy to true and then awaits the type service, the category service and the two item-building helpers. It builds the hierarchical tree, assigns VisibileItems, calls ResetOrClearSearch, and only then clears IsBusy. The comment already admits that IsBusy is not reset when a service call throws. Because RefreshCommand observes IsBusy, any exception anywhere in that sequence leaves the command disabled, and the exception escapes an async method, probably reaching the caller unobserved.

I'll wrap the body in try/catch/finally. The catch logs through Application.Current.Trace with a short message, and the finally always resets IsBusy. I could reset IsBusy inside the catch instead, but the finally covers every exit path and keeps the busy flag in one place. On failure, _rootItem and VisibileItems keep whatever they held before, which is probably empty on first load. That is fine, because the user can now refresh. I'll update the comment so it describes the new guarantee.

ExecuteChooseIncidentTypeCommand calls _taskCompletion.SetResult. That throws a NullReferenceException if OnNavigatedTo never received Parameters. It throws an InvalidOperationException on a second tap, since the source is already completed. Switching to a null-conditional call with TrySetResult makes both cases a silent no-op, and the first choice still wins. That fits a UI where double taps are normal.

Tests should cover several cases. A throwing service should leave IsBusy false and RefreshCommand executable again. A successful fetch should still populate VisibileItems. Choosing twice should complete the task once with the first item. Choosing without navigation parameters should not throw.